When an operator's details are loaded, the stored navigator for the operator node gets left pointing at its first child instead of the operator. Any later read through that stored navigator then sees the wrong element. The stored navigator should stay on the operator element, and the Privileged flag should still be read from the first child.

The loading code reads attributes such as Delete off navOperatorDm. It then calls MoveToFirstChild on that same navigator to read Privileged from the child. The existing comment already says _navOperatorDm is the same object, so that move also shifts the stored navigator. Anything that later uses _navOperatorDm, whether in this class or probably in callers, ends up positioned on the child rather than the operator. That holds whenever the operator has a child element.

I'll call Clone on navOperatorDm, move the clone to the first child, and read Privileged from it. The shared navigator then never moves. I could call MoveToParent after the read, but that is easy to forget when more branches get added. Cloning keeps the original untouched on every path, including when MoveToFirstChild fails. _privileged still defaults the same way as before when there is no child. I'll update the comment to match. A test should load an operator that has a Privileged child and check that the stored navigator's name is still the operator element and that _privileged is set.